GetTextBytes fails in two common cases. An empty string throws instead of returning an empty array, and Unicode mode throws on ordinary text because it needs more bytes than UTF8. Both cases should return the correctly encoded bytes so callers can send any text.

GetTextBytes allocates one buffer sized by Encoding.UTF8's byte count for the datagram, whatever encoding is selected. It then stores 'U' in dataBytes[0] before the switch. For an empty string the buffer has length zero, so that store throws right away. In the Unicode branch, ordinary ASCII text takes two bytes per character in UTF-16 but one in UTF8. The buffer is therefore too small, and Encoding.Unicode.GetBytes throws when it writes.

I will guard the first-byte write with a length check. In the Unicode branch I will reallocate the buffer using Encoding.Unicode.GetByteCount. Simply always using UTF8's size does not work for Unicode. For empty input the Unicode count is zero, which is fine. The Default branch probably also handles an empty buffer with index zero, but that needs a check. The other branches keep the UTF8 sizing, and I will update the comment to say so. Tests should cover an empty string in each mode, and check that Unicode mode on ASCII text returns exactly Encoding.Unicode.GetBytes of the input.